When GetStringResponse builds a query string, keys and values go in raw. A value that holds an ampersand or a space, such as a street name like "Mill Lane & Bridge Street", gets split or mangled at the server. Each query value should arrive intact as one parameter.

GetStringResponse adds "?" and then, for each key, joins param + "=" + queryParams[param] with "&" between pairs. Its comment even says keys and values are not URL-encoded. So a value containing "&" ends the parameter early and starts a bogus one. Spaces and other reserved characters also go out unescaped. I'll run both the key and the value through Uri.EscapeDataString. That gives percent-encoding with %20 for spaces, not "+", and %26 for ampersands, which is strict enough for any data segment. I'll also update the comment to match.

Callers that already pre-encode values would now get double-encoded. That probably needs a look across the project. The test should use a local API that records requests. It should send a street with both a space and an ampersand next to a plain value, and assert on the exact recorded URL. That pins the %20 and %26 forms, the "&" separator and the key order.